The enum members that name forms and modes carry legacy, cryptic names: `fraVocFileSettings`, `wStyle`, `fmNewUser`, `wEditView_39`, and file-info modes like `eChange`/`eNew`/`eCopy`. These prefixes and numeric suffixes say nothing about the dialog or situation they stand for. That makes the code hard to read and easy to misuse. The wanted outcome is descriptive names across the GUI layer, with behaviour unchanged. For example, the vocabulary file settings dialog should be referred to as the file-info form. Its modes should read as existing file, new file and copy of a file.

This dialog is the vocabulary file settings form. It identifies itself to the shared window helpers through `cForms.nForm.fraVocFileSettings`. That form key goes to `cUIWin.Res`, `ResolveColors`, `SetFrmTitle`, `ShowModalForm`, the two auto-scale setters in the `Size` and `ClientSize` overrides, and `FormActivated`. The dialog also branches on `uFileInfo.nMode` in several places. Each of these decides one thing: whether the name is read-only, whether category transfer is activated, whether demo/author/index fields come from the file, which tab is preselected, and whether the creation date label is filled.

The problem is naming, not behaviour. `fraVocFileSettings` carries an old control-type prefix, and the mode values `eChange`, `eNew` and `eCopy` describe the user's action rather than the state the dialog handles. "Change" in particular is vague. It really means "the file already exists and is being edited". So I rename the form key to `FileInfo`, matching the `uFileInfo` controller it belongs to. The modes become `ExistingFile`, `NewFile` and `NewFileCopy`. `NewFileCopy` lines up with the existing `cShowArgsNewFileCopy` argument class, which makes the `eCopy` branch and its cast read consistently.

I could keep the old names and add aliases, or introduce new constants beside them. Duplicate enum values would leave two spellings in circulation, and the point is to have one clear name. So I rename in place and update every reference. The same sweep covers the other forms: `wStyle` becomes `Style`, `fmNewUser` becomes `NewUser`, `wEditView_39` becomes `EditView`. In those files the related nested enums get the same treatment, such as help topic `Gui_35` becoming `Styles`, plus the `cUI`/`cColors` resolve modes and the new-user OK result.

Not every form key holds a single symbolic meaning, and that is a real edge. The form enum is probably used as an index or key for persisted window sizes, positions or colour settings. If anything stores the enum by name rather than by numeric value, renaming would orphan saved data. I still need to check how `cForms` persists per-form state. The numeric values must stay the same, so I rename without reordering. The mode enum is used within this dialog, its controller and the callers that build the show args, so those callers all need updating too.

Inside this file, the branching logic stays identical under the new names. Change mode still makes the name read-only. Only existing files copy `mbForDemo` and author type from the file and show the creation date. New files still preselect `tpgLang`, and copies still preselect `tpgInfo` and activate category transfer from the source file. The comment next to the copy branch still says "eCopy mode". I should probably reword it to match, or it becomes a stale reference. The same goes for the comments mentioning "change mode" and "non-change modes", which are still understandable but could follow the new wording.

For testing, compilation is the main check: any missed reference to a removed member fails the build. Beyond that, a test should open the dialog once in each of the three modes and confirm it still does the right things. That means the read-only name state, the preselected tab, the date label being filled only for an existing file, and the title and colours resolving correctly. Where form geometry or colours are persisted, a check should confirm that settings saved before the rename still load under `FileInfo`.